The program that drives the menu and one level prints its results with a number in front of each line, such as "1. first start: …" up to "19. …". Those numbers follow an internal list of jobs that means nothing to someone reading the output, and they make the output harder to compare with other runs or with expected text. I want each line to start with its own label, for example "first start:" or "gate:", with no leading number. The wording and order of the lines must stay exactly as they are now.

Right now Main in Program walks through the menu and then a level, builds a descriptive string at each step, and hands it to a small private helper, Print, along with an integer from 1 to 19. Print writes the job number, a period and a space, then the string, through Console.WriteLine. So every output line is a sequence number followed by the text. The class summary talks about playing "every job of the game in order", which is where that numbering comes from.

The problem is the numbering. It ties the output to a list of jobs that lives somewhere outside this file, and a reader of the console can't see that list. Most lines already start with a label that says what it is, like "run left:", "kunai:", "HUD:", "pickups:" or "death:", so the number adds nothing. It also gets in the way whenever someone compares output: add or drop a step in the middle and every later line changes.

The simplest fix is to drop the helper and call Console.WriteLine directly at each of the 19 places. I could instead keep Print and just remove the number from its format, but then it would be a wrapper around Console.WriteLine that still takes an int argument that is never used. Keeping a one-line wrapper "in case" isn't worth it, and direct calls make it obvious what each step prints. So I'll pass each existing string unchanged to Console.WriteLine, delete Print, and update the summary so it no longer mentions jobs.

A few lines need care. Steps 17, 18 and 19 don't begin with a literal label. They start with a variable (chasing, asleep, attacking) that was built earlier, and those strings begin with their own words, for example "asleep zombi2 hit:" and "zombi_egypt at". Once the number is gone, those lines start with that text. That's fine, but it means they won't all follow the same "label:" pattern. I'll leave their content as it is, because the goal is only to remove the prefix, not to reword anything. The helpers Show, Hud and Flags don't change. Neither does the order of the simulation calls (Frames, Touch, Hit, Press and the Scene enter/exit calls), because the printed values depend on that exact order of side effects. Each string is still built at the same moment, so the printed values are the same.

Nothing else in the file should still call Print after this. Since Print is private, removing it can't break other files. Still, I should search the project for any tooling or expected-output file that matches lines by their "N. " prefix, since that would need updating too.

A test should capture standard output from Main and check three things: there are exactly 19 lines, none of them starts with digits followed by a period and a space, and each line equals its old text with that prefix removed. Examples are "first start: popup shown …" and "HUD: …". It should also check that the line order hasn't changed. A full comparison against the old output with prefixes stripped covers all of this in one step.